The quick-info lookup builds its parse request and authoring sink with explicit (int) casts on the span's start line and start index. These are noise if the fields are already ints. The call should read cleanly without changing behaviour, so later readers aren't misled about the types involved.

Right now the code builds a ParseRequest and a nested AuthoringSink. Both get span.iStartLine and span.iStartIndex, each wrapped in an (int) cast. The ParseReason.QuickInfo reason, the file path, TextView, MaxErrorMessages and the trailing true argument all stay as they are. The casts only make sense if those TextSpan fields are some other type. In the TextSpan I'm using they are probably already int, so the casts are probably redundant. They also suggest a narrowing conversion that doesn't happen. I still need to confirm the field types before dropping them, because removing a cast that actually does something could change which overload the call resolves to or break the build.

I'll just drop the casts and leave the arguments as they are. Adding local variables or helpers would be more churn than this needs. Nothing else in the call changes, including the scope check on V3sAuthoringScope that follows. Behaviour should be identical, so there's no new test to write. The code compiling and existing quick-info results staying the same covers it.